The HTTP request options form uses control names that do not match what the controls do. The test-run button is called browseButton, and menu items and tabs have generic or swapped names. The code behind the form is misleading and hard to maintain. Each control should be named after its real role.

In this file, the background run's completion handler, EnableOwnerControl, re-enables the owner's browseButton through InvokeOnControl, which marshals onto the UI thread and blocks until the handler has run. That button is the one the form disables before it starts the test-run thread, so it is a run button and not a browse button. The comment above the invoke also calls it "the browse button". I am renaming the field to runButton across the form, and that rename breaks this reference, so EnableOwnerControl has to say Owner.runButton and the comment has to say run button. The behaviour does not change, because the disable and re-enable still act on the same control.

The same pass renames other fields in the designer and form code: firstSelectName becomes saveToVarSelector, the generic contextItem fields get role names, and formDataTabPage becomes formUrlEncodedTabPage while thirdTab becomes formDataTabPage, so that each name matches its list view. Every reference has to move together, or the project will not compile. A test should check that runButton is enabled again after a run finishes.